On the calibration page with the move buttons, every visit to the page registers another set of mouse-up handlers on the up, down, left and right buttons, and none of them are ever removed. After the page has been shown a few times, releasing a move button calls Stop several times instead of once. The extra calls pile up the longer the wizard is used and make the button behaviour harder to reason about. Releasing any move button should stop the ball movement exactly once, however often the page has been activated.

Activate already handles the mouse-down events carefully. It unsubscribes before subscribing OnUpButtonMouseDown and OnDownButtonMouseDown. It also removes both left and right handlers from both buttons, because the LeftOrigin setting can swap which handler goes on which button. The mouse-up side is different: it uses anonymous lambdas that call _presenterBallZPos.Stop() or _presenterBallXPos.Stop(). A lambda cannot be unsubscribed by writing it again, so each Activate adds four more subscriptions. The LeftOrigin branches add identical left and right mouse-up lambdas in both cases, because Stop on the X presenter does not care about direction.

That means the mouse-up wiring does not depend on anything that changes between activations. It belongs in the constructor, next to the image-cycle timer setup. The lambdas read the fields _presenterBallZPos and _presenterBallXPos when they are invoked, not when they are created. So they pick up whatever presenters Activate creates for the current visit. I considered turning them into named methods and using the same remove-then-add pattern as mouse-down. That would work, but it re-subscribes something that never varies. The constructor placement is simpler, and a comment there can say why it is safe. One edge case needs checking: a mouse-up that fires before the first Activate would hit a null presenter. I should confirm the buttons cannot be released before the page has been activated, or the fields are probably set by then anyway.

Nothing else in this file needs to change for this. The tests step through the corner pages with a mouse-down and mouse-up on btnLeft, and that now lives in a ToTheLastCorner helper. A test should go back and forth across this page several times, release a move button, and check that Stop is reached once and that movement actually stops.